Five components (AddGeometrys, Bake_Block, DeleteDupGeometry, ExplodeText, GetLayerObjects) keep their descriptions in the language set when they were first created. Switching the display language leaves new instances of them with the old language's text. They should follow the current language like the other components.

The help text for these five components lives in static lists. The constructor reads HelpTexts[0] and calls UpdateParam(HelpTexts), but nothing reassigns HelpTexts from DataInteractionClass.DisplayChinese(AlternateDescriptions, Descriptions) when an instance is built. So whatever language the list held first is the one every later instance gets. I'll reassign HelpTexts in each constructor before UpdateParam, so parameters pick up the current language. The base call still receives HelpTexts[0] before that assignment runs, so the component Description may need a separate refresh. I still need to check how each of the five sets it.

The test should build all five with Example.Program.CreateComponent and record their Descriptions. It then clicks the language menu item (45986) in the document editor, builds them again, and asserts that every Description differs from before. The click runs again in a finally block so the language is restored for other tests.